When several characters dodge with the after-image (genjitsu) effect, each after-image is drawn at the position and in the pose of whichever actor sits at the same list index, not the actor that actually dodged. Each after-image should appear 50 units left of its own character, in that character's shape. A missing avoid effect should also not crash the draw phase.

When the after-images are set up, slot i is filled from youList[i]. The character built in that slot copies the palette of actor you_num, so slot i belongs to that actor. The draw phase in DispPhaseGenjituDisp does not follow this. It indexes m_position and m_shape by the slot number i itself. So unless the dodging actors happen to be party members 0, 1, 2 in order, the image shows up at another actor's position and in another actor's pose. The fix is to look up the actor number for each slot, which is m_cmd_task[m_act_cnt]._you[i], and then index m_position and m_shape by that number. That list is probably the one youList came from during setup, so I still need to check that the two agree. I will also update the setup comment so it stops claiming the slot number is the position index.

The end check reads avoidEffect[i].IsEnd(). If that slot's effect was never created, this throws. I will guard it with a null check, so such a slot simply never ends the phase by itself. A test should use a non-contiguous set of dodgers, for example only actor 2. It should assert that the image is drawn at m_position[2].x minus 50, using m_shape[2].